Two problems affect the network connection checker. First, CheckDCNetworkStatus reports the network as connected when any non-tunnel, non-loopback adapter with an IPv4 address is up and has traffic, even if the user has chosen a particular card. It should look only at the chosen card, and at any card while none is chosen, as CheckDCNetworkStatus_Info already does. Second, calling Start right after Stop does nothing, so the check thread exits and the check stays off. After Stop then Start, the check should keep running.

CheckDCNetworkStatus walks every interface when a network is available. It accepts the first one that has an IPv4 address, is operationally up, is neither tunnel nor loopback, and has nonzero bytes sent and received. It never consults m_strCurrentSelectedAdapter, so a second card with traffic can mask the chosen one being down. I am adding one more condition to the adapter filter. It passes when strMacAddress is null or empty, so any card counts while none is chosen. Otherwise the adapter's GetPhysicalAddress().ToString() has to equal that MAC. I still need to confirm that strMacAddress is stored in the same format PhysicalAddress.ToString produces (no separators, uppercase), probably by checking how CheckDCNetworkStatus_Info compares them. If the formats differ, the chosen card never matches.

The restart problem comes from how stopping works. StopNWConnCheckThread only sets m_nNWControlThread to -1. The thread notices that after its 3-second sleep and check, and only then clears m_bConnCheckThreadRunningState. A Start inside that window sees the flag still set and returns, and then the thread exits, so the check ends up off. I could wait or join on the old thread, or clear the flag inside Stop. Waiting blocks the caller for up to a full cycle. Clearing the flag early would let a second thread start next to the one still finishing. The simpler fix is for Start, when the flag is set, to reset m_nNWControlThread to 0. That withdraws the stop request the thread has not yet seen, and the existing thread carries on. The Pinger's Start has the same pattern with m_nControlThread, so it gets the same fix. I will update the comments on both methods.

Tests should cover three cases. Stop followed immediately by Start leaves exactly one thread running. Start while running, with no Stop, still starts nothing new. With a MAC chosen, traffic on a different card does not count as connected.